When an image control is partly outside its parent area on the top or left, the wrong part of the image shows: the visible piece looks shifted. An image that sticks out on both the top and bottom (or left and right) also draws past the far edge. Clipped images should show exactly the part that lies inside the parent.

Right now the draw shrinks the destination rectangle r to the parent's bounds. It uses if/else-if, so when the top edge is clipped the bottom is never checked, and the same goes for left and right. An image taller or wider than its parent therefore still spills out on the far side. The source rectangle is then always cut from 0,0 with r's size. When the top or left is trimmed, that slides the image's top-left into the visible area instead of keeping what was underneath.

I'll make the top/bottom and left/right checks independent. I'll also start the source at r's position minus the image's unclipped origin, which is irect plus this plus offset. The source then moves by exactly the amount trimmed. This probably relies on the image being drawn 1:1, since the source size equals r's size. A test should place an image over each edge, and over both opposite edges, and check which part of the image is drawn.